In the error log control, the row double-click handler stores the row's log entry in a local called `args`. That name reads like event arguments and misleads readers. The local should be renamed to say what it holds, with behaviour left exactly as it is, to match the naming cleanup under way in other controls and windows.

The handler gets the clicked row from `DataGridUtil.GetSelectedRow`. It casts the row's DataContext to `clsLogListItem` and, if the cast works, sets `SelectedItem` on the `clsVMErrorLogUI` view model. Then it runs `CommandShowDetails`. The local holding the cast is named `args`, right next to the handler's real event parameter `e`. A reader can easily take it for event data when it is the selected log entry. I will rename it to `item`. I could have used a longer name like `logitem`, but the type already says it is a log entry, and `item` matches the `SelectedItem` it is assigned to.

This is a rename of a local only. The null check and the order stay as they are: `SelectedItem` is still set before the command executes, as the comment requires. Nothing outside the method refers to the local, so no other code needs changing. A test only needs to confirm that double-clicking a row still selects that entry and opens its details.